In the WGM110 receive loop, the four BGLib header bytes are read into a local named `temp`, which hides what the value is. The payload length is then computed from it. This is a readability cleanup only, and parsing behaviour must stay exactly the same.

In the receive loop, while `_receiveBuffer` holds at least `BGLIB_MSG_HEADER_LEN` bytes, the code converts the first header-length bytes with `BitConverter.ToUInt32`. It takes the low three bits of the first byte as the high part of the length and the second byte as the low part. It then checks that the whole packet is buffered before it builds a `wifi_cmd_packet` from bytes 0 to 3. The variable is called `temp`, but it is the packet header, and the bit masks read far more clearly when the operand says so.

I will just rename the local to `header` in its declaration and in both places it is used in the `payload_length` expression. No logic, masks or bounds change, so no other code needs updating. I will check that `header` doesn't clash with another local in the enclosing scope. Existing tests for receive parsing should pass unchanged, and any test would only confirm that the length is the same as before for a known header.